Clients cannot ask the host for a single day's summary through the history read channel. Any request with a query kind past the encounter detail query is rejected as a bad header, so the daily view has nothing to show over the network. The daily and session summary types also sit with the live snapshot code, even though they are history data. Requests for a day's totals should pass validation and come back with that day's summary in the result. The summary types should belong with the rest of history.

Today `HistoryReadRequest.Validate` accepts a query only if it lies between `HistoryQuery.Metadata` and `HistoryQuery.Detail`. Anything above `Detail` throws `InvalidDataException("RequestHeader")`, the same failure as an empty connection id, a non-positive request id or a null key. A request asking for a day's aggregate therefore never gets past header validation, even though `HistoryReadResult` already has a `Daily` slot to carry the answer. The read service probably rejects it before it tries to answer.

The fix is to raise the upper bound of that range check to `HistoryQuery.Daily`. This works only if `Daily` comes right after `Detail` in the enum, with nothing between them. Otherwise the range check would let through a value that means nothing. I need to confirm the enum order, and any future query kind must again move the bound. I am keeping a contiguous range and not switching to an explicit list of allowed values, because the existing check is built on that shape, and a header that reads as ordered enum values is easy to reason about on the wire.

The paging rule stays exactly as it is. Only `Page` may carry an offset or limit that differs from the defaults, so a daily request must send offset 0 and `HistoryReadLimits.DefaultPage`, or it fails with "UnusedPagination". The general bounds on `Offset` and `Limit` still apply first. The `Key` rule is also unchanged: it may be empty but never null. A daily request probably names its day through `Key`, but whether the day string gets checked for format belongs in the service or in per-query validation further down, and I still need to look at where that happens.

The second part moves the summary types. `CombatSessionSummary` and `DailySummary` are history aggregates. `HistoryJson` writes `DailySummary` into state.json, and the new `DailyPlayer` lives in `DiagnosticDamageProbe.History` and describes itself as a per-player total within a day or a session. So `HistoryReadResult` should reference `DiagnosticDamageProbe.History.CombatSessionSummary` and `DiagnosticDamageProbe.History.DailySummary`, both on the `Session` and `Daily` properties and in the constructor parameters. The fully qualified style of the file stays as it is. Every other file that still names these types under the Snapshot namespace has to follow, including the codecs and the transport. Some of those files still import the Snapshot namespace for other types such as `DetailsDefense` and `DetailsKill`, so I need to check that no ambiguous names are left.

The header-only copy used for failures needs no change. It keeps the header fields and drops the query-specific body, so a failed daily read still encodes without a summary. The constructor still turns null lists into empty read-only copies, so a daily result with no days or items encodes cleanly. The encoders and decoders for read results probably need to learn to write and read the `Daily` body for this query kind. The revision and cache handling on the client probably need it too, and that still needs a look.

Tests should pin several things. `Validate` accepts `HistoryQuery.Daily` with default paging and a non-null key. It still rejects the value one past `Daily` with "RequestHeader", and it rejects a daily request with a non-default offset or limit with "UnusedPagination". A result built with a daily summary exposes it through `Daily` and survives an encode and decode round trip. Its failure form drops the body.